The backstage menu button interop class exposes no .NET events today. Code that uses it cannot subscribe to its action and callback notifications: action, description, enabled, image, keytip, label and visible. These events should be available on the class the way they are for the other ribbon controls, so add-ins can handle backstage menu button callbacks.

The class already implements IProvideClassInfo through InternalCall extern methods that the runtime backs. It declares none of the events from the backstage menu button source interface. Because of that, a consumer of the class cannot attach handlers such as OnActionEvent or OnGetLabel, even though delegate types like _IrxBackstageMenuButtonEvents_OnActionEventEventHandler exist. Elsewhere the event provider is getting Cleanup and explicit implementations of an _IrxBackstageMenuButtonEvents_Event interface. The class needs matching public members so the runtime can route add and remove calls to that provider.

I'll declare the seven events as public virtual extern, in the same style as the existing extern members. I won't hand-write the add and remove bodies here, because the runtime supplies the COM event wiring. The event names and delegate types must match the event interface exactly. A test should subscribe to each event on an instance, raise it from the COM side, and check that removing a handler unadvises cleanly.